The COM/Java bridging wrappers for stream and storage interfaces all catch exceptions the same roundabout way. Each handler binds the caught exception to a variable called `jl`, then copies it into a local `ex` and passes that to the COMMarshaller conversion helper. The extra local adds nothing, and the name `jl` is unclear. I want every catch block in this file to bind the exception directly under a readable name, with no intermediate copy. The goal is cleaner, more uniform code. Exception translation must not change: the same helper is called with the same exception and the result is rethrown.

In this file, each wrapper method wraps its call to the underlying object in a try block. The Read, Write, ReadAt, WriteAt, Stat, CopyTo-style and similar methods all use it. They catch System.Exception under the name `jl`, copy it into a local `var ex = jl;`, and then throw the result of either COMMarshaller.getJavaException(ex) or COMMarshaller.getCOMException(ex). The direction depends on whether the method is exposing a COM object to Java callers or a Java object to COM callers. The copy is a plain reference assignment with no cast or transformation, so `ex` and `jl` always refer to the same object.

Nothing is broken at runtime. The problem is readability and consistency. The name `jl` says nothing, and the extra local doubles the lines in every handler for no gain. The pattern repeats sixteen times here, so the noise adds up. The same pattern also shows up in a sibling file, where a ComSuccessException handler does the same dance before inspecting ex.getHResult(). I plan to tidy that file in the same way so the codebase reads uniformly.

The fix is simple. I rename the catch variable to `ex` and drop the assignment, so the body reads unchanged. I considered keeping `jl` and rewriting the call sites to use it, which would have the same effect. I reject it because `ex` is the conventional, self-explanatory name and is already what every body refers to. Renaming the catch variable touches one line per handler instead of the throw expressions. I also considered filtering the catch by exception type, or using `throw;` to preserve stack traces. I'm not doing either here, because the intent is purely cosmetic, and changing what is caught or rethrown would alter behavior for callers.

For edge cases, I need to make sure no handler uses `jl` anywhere beyond the copy line. Otherwise removing the declaration would leave a dangling reference. In the handlers here, the body is just the throw through the marshaller, so that holds. I also need no existing local named `ex` in the enclosing method scope. C# forbids a catch variable that shadows an outer local, but since each body already declared `ex` inside the catch, there can't be a conflicting outer one. The catch types stay exactly as they are: System.Exception here and ComSuccessException in the sibling file. The set of intercepted exceptions is therefore identical.

The only other place needing the same treatment is the sibling enumerator file. I'll also grep the rest of the project for `catch (... jl)` followed by `var ex = jl;`. If the pattern shows up elsewhere, I'll convert it too, for consistency. Any tooling or templates that produce this pattern probably need a look as well, so that new code doesn't reintroduce it.

Since behavior should be unchanged, tests should pin down exception translation and not the refactor itself. Forcing the underlying COM stream to throw from Read or Write should surface the exception returned by getJavaException. Forcing the Java-side object to throw from a COM-facing method should surface the one returned by getCOMException. For the enumerator, a ComSuccessException with HRESULT 0 should still return true, and any other success code should return false. Otherwise, a clean compile is the main check.